The CityAgent script has some small readability problems. It pads its observation vectors with freshly built zero vectors. It reads the agent's rotation once and never uses that value before reading it again. The heading-to-position math wraps the yaw in a redundant float cast and extra parentheses. None of this changes behaviour, but it makes the movement code harder to read and check. I want it tidied so the code states its intent directly while observations and movement stay exactly as they are.

Today the agent pads each of its three building observation groups to 9 slots by calling sensor.AddObservation(new Vector3(0, 0, 0)) in a loop. In the movement step, it reads this.transform.rotation.eulerAngles into agentRotation before calling Rotate. It then immediately overwrites that value after the rotation without ever using it. The X and Z updates cast (90 - agentRotation[1]) to float inside several layers of parentheses, even though eulerAngles components are already float.

The clean-up keeps semantics fixed. Vector3.zero yields the same (0,0,0) value as the constructor, so each padding slot still contributes the same three zero floats and the observation size stays fixed. The first eulerAngles read is dead, because nothing consumes it between the read and the Rotate call. So the variable can be declared once, after the rotation, where it is actually used. Transform.Rotate does not depend on that earlier value. I am deliberately keeping the trig structure, Cos/Sin of (90 - yaw) / 180 * π. Rewriting it as Sin/Cos of yaw or using Mathf.Deg2Rad would also work, but it would shift floating-point results slightly and makes it harder to confirm the change is behaviour-neutral. Dropping the cast on an expression that is already float changes nothing numerically.

Nothing outside these spots needs to change; the clamping against area.range and m_CityArea below stays as it is. A useful check is that the observation vector length is unchanged. Another is that, for a fixed yaw (for example 0 and 90), one step moves AgentpositionX and AgentpositionZ by the same amounts as before, with the agent moving along +Z at yaw 0 and along +X at yaw 90.